On Mono, closing a generic delegate fails when the delegate's type was created in a dynamic assembly. The generic type definition that comes back cannot be instantiated, so the closed delegate is never built. It should work on Mono as it already does elsewhere.

Right now I take the delegate's runtime type, call GetGenericTypeDefinition, and then call MakeGenericType with the concrete types to get concreteDelegateType. The closed method comes from MakeGenericMethod on the method definition when the method is generic, and is the delegate's own method otherwise. The delegate is then built from the target and a raw function pointer, so the closed method and the closed delegate type must match exactly. When the delegate type lives in a dynamic assembly, Mono's GetGenericTypeDefinition returns the TypeBuilder rather than the runtime type. MakeGenericType on that builder does not give a type I can instantiate, so building the delegate breaks.

The smallest fix is to go through UnderlyingSystemType on the definition before closing it. On runtimes that already return the runtime type, this should be the same object, so nothing changes there. A Mono-only branch or a lookup by name would be heavier and easier to get wrong. A test should close a generic delegate type emitted into a dynamic assembly and check that the resulting delegate can be created and invoked. It should also cover an ordinary generic delegate from a normal assembly, to confirm it still behaves the same.